Several identifiers across the touch panel GUI and configuration code are misspelled, which makes them hard to find by search and easy to mistype. Examples are the general-settings texts for "configuration not read" and "diashow read successfully", a progress-caption field for commissioning data, the application-id field of the configuration, a directory variable pair, and the double-to-KNX conversion helper. These should be renamed to their correct English spelling everywhere they are declared and used. Behaviour must stay exactly as it is: the same texts are read in the same order, and the same messages and captions are shown.

In this dialog class the commissioning progress caption lives in a field spelled m_strCaptionCommissiongDataProgress. It is set when the configuration is written (from strCaptionWriteConfigurationButton) and when it is read (from strCaptionReadCommissioningButton), and it is copied into m_clProgress.strCaption before the modal progress dialog is shown. The same class reads clGeneralSettings.strTextDiaShowReadSuccesfully for the diashow completion text. It reads clGeneralSettings.strTextConfiguationNotRead both as the aborted-action text and in the catch path that closes the progress dialog and shows a message box. None of these names is wrong in behaviour, only in spelling, and the misspellings have spread into several files.

I do a plain, purely mechanical rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one value, and the misspellings would linger. The settings fields are public members of the general settings class and are filled by the configuration reader in a fixed order through strReadText. So I only rename the field declarations and their assignments and leave the read sequence untouched. The binary configuration format therefore does not change. The private field here has no outside users, so renaming it is local to this file.

Every reference has to move together, or the build breaks. That means the settings class declarations for strTextDiaShowReadSuccessfully and strTextConfigurationNotRead, and their assignments in the configuration reader. It also means the other dialog classes that show the "not read" text, including the one that falls back to a fixed English string when GUI.clGeneralSettings is null, and the one that sets the diashow completion text. Alongside these I fix wApplicaitonId to wApplicationId, the directroySource and directroyDestination locals, and the GUI.abDoublToKnxDpt calls to abDoubleToKnxDpt. The helper's declaration and any callers in files I haven't opened still need a search. I should also search for reflection, serialization or string-based lookups of these field names. I don't expect any, but a rename would silently break them.

No logic changes, so the real check is that the solution compiles cleanly, with no stray old spellings left. A quick test worth keeping loads a sample configuration and asserts two things. First, strTextConfigurationNotRead and strTextDiaShowReadSuccessfully still hold the same strings as before. Second, wApplicationId holds the same value as before. Together these show the reader order was preserved.